When the options panel is disabled and its warning label appears, the parallel degree editors can stay editable. When the panel is enabled again, they do not reliably match their Parallel check boxes. Each degree editor should be usable only while the panel is enabled and its own box is checked.

Right now the method walks baseTableLayoutPanel1.Controls and sets Enabled on every control except speParallelDeg and speParallelIndexDeg. It does this to true in one branch and to false in the other. The comment says the two editors follow their check boxes through the CheckedChanged handlers. Those handlers only fire when a box changes, though. If chkParallel is checked when the panel is disabled, speParallelDeg stays enabled while everything around it is greyed out. After re-enabling, the editors keep whatever state they had, and nothing resyncs them.

I still want the editors skipped in the loop so that a blanket true is never applied to them. After the loop I set them explicitly. In the enabling branch, speParallelDeg.Enabled follows chkParallel.Checked and speParallelIndexDeg.Enabled follows chkParallelIndex.Checked. In the disabling branch, both are forced to false. I'll update the comment to match. The CheckedChanged handlers probably still need a look, since they could re-enable an editor while the panel is disabled. A test should check both editors after disabling with the boxes checked, and again after re-enabling with mixed check states.